When a view in Survival.Views enters its timer state, setting the countdown text throws a null reference. The text field can't be assigned in the Unity inspector. The timer text needs to be wireable in the inspector, and the view should still switch states correctly when no text is hooked up.

In the timer branch, the view disables `_openButton`, writes `timer` into `_timerText.text`, and then toggles the open, timer and go buttons. `_timerText` is the only field near `_icon` without a `[SerializeField]` attribute. Being private, Unity never serializes it, so it stays null unless some other code sets it, and I should check whether anything does. As a result, the assignment throws before the button visibility changes run, and the view is left half-updated.

I'm marking `_timerText` with `[SerializeField]` to match the neighbouring fields so it can be set in the prefab or scene. I'm also guarding the text write with a null check, so an unassigned field only skips the label instead of aborting the state change. Making the field public is the other option, but that breaks the private-serialized pattern the class already follows. A test should check that with `_timerText` null the timer button becomes active and the open and go buttons hide, and that with it assigned the text equals `timer`. The relevant prefabs still need the reference wired.